The Win32 declarations are being gathered into one internal class, and the window message values probably become a typed enum there. Once that happens, the custom non-client frame code that compares each incoming message number against those values no longer builds. The frame must keep drawing, hit-testing and handling mouse events exactly as it does now. Separately, callers of `PostCallback` must always pass a parameter and a delay, even when they need neither. They want shorter calls: one with just the callback, and one with the callback and a parameter.

Today `ProcessMessage` is a chain of `if`/`else if` tests that compares `m.Msg`, an `int`, directly against `WinAPI.Messages.WM_NCPAINT`, `WM_NCACTIVATE`, `WM_NCCALCSIZE`, `WM_NCHITTEST`, `WM_NCMOUSEMOVE`, `WM_SETCURSOR`, `WM_NCLBUTTONDOWN`, `WM_NCMOUSELEAVE` and `WM_NCLBUTTONUP`. That only compiles while those members are plain integer constants. The Win32 imports are moving into a single `internal static class WinAPI` under `ElsaVia.API`. In that new home `Messages` is most likely an enum, and C# will not compare an enum with an `int` implicitly. So every one of these comparisons breaks.

I considered two other routes. One is to keep `Messages` as integer constants just for this file. The other is to rewrite the chain as a `switch` over a cast `m.Msg`. The first works against the point of consolidating the declarations. The second reshapes branches that carry their own subtleties. For example, `WM_NCPAINT` with a zero `wParam` is left to default handling, `WM_NCACTIVATE` forces a paint, sets `m.Result` to 1 and marks the message handled, and `WM_NCCALCSIZE` only acts on a nonzero `wParam`. Casting each enum value to `int` at the comparison is the smallest edit that leaves all of that untouched. These message numbers fit comfortably in an `int`, so the cast cannot change which branch is taken. The other form file already compares against `(int)WinAPI.WinMsgs...`, so the style matches.

For `PostCallback`, the existing `(AsyncHandler, object, int)` overload already forwards to the four-argument form with `string.Empty`. I will add a callback-only overload and a callback-plus-parameter overload in the same style. They pass `null` and `0` for the missing parameter and delay, so the default behaviour is an immediate post with no parameter.

Other code still needs a look. Every other reference to `WinAPI.Messages` in the project will need the same cast. Every file that used the old declarations probably needs to pick up the `ElsaVia.API` namespace. Tests should confirm that each non-client message still reaches its handler. In particular, `WM_NCACTIVATE` should come back with a result of 1 and `handled` true, and `WM_NCPAINT` with a zero `wParam` should stay unhandled. A test should also check that the new `PostCallback` overloads invoke the callback with a `null` parameter or the given one, with no delay.